The database setup dialog has three problems. Listing databases on a server leaves the SQL connection and reader open after the list is shown. A failed server lookup can still be treated as a success. Upgrading or creating a SQLite database sends the server dropdown text instead of the chosen file name. Connections should be released, errors should not look like success, and SQLite should use its file like SQL Compact does.

The worker that fills the database list runs sp_databases and hands back an open SqlDataReader as e.Result, which the completed handler reads on the UI thread. Nothing disposes that reader, and nothing closes the SqlConnection behind it. Each refresh therefore probably leaves a connection open until the garbage collector or the pool deals with it. The worker has to give the reader away, so it can't wrap the connection in a using block. Instead I'll call ExecuteReader with CommandBehavior.CloseConnection and declare the reader with a using declaration in the completed handler. Disposing the reader then closes the connection too, and that also happens if the loop throws. One thing still needs a look: if the worker fails before it returns the reader, the connection is probably not closed.

The fill-server completed handler only checks that e.Result is a string[]. When a worker throws, reading e.Result raises an exception, so I'll check e.Error == null first. The short-circuit means e.Result is never read on error, and the handler's other branch, which still needs a look, handles the failure. The upgrade call picks tFileName.Text only for SQLCompact. SQLite is file-based as well, so it belongs in the same condition. Tests should cover a SQLite upgrade receiving the file path, the connection being closed after the list is read, and a faulted lookup not showing the success image.